Right-clicking the central tree with nothing selected offers the wrong menu. The item for adding a new Nordic central never appears, while actions that need a selected node stay enabled. Nothing selected should offer only adding a new central.

Right now, rightClickContextMenu_Opening resets every item to visible and enabled, hides addNordicCEMenuItem and a few others, and returns as soon as SelectedNode is null. So with no selection, addUCMenuItem and livevisningMenuItem stay enabled, and the Nordic item stays hidden. The later branch that would show it checks for null again after that return, so it can never run. I'll set those three items inside the early-return block and drop the dead inner check, rather than reordering the whole method.

While I'm in there, the "Ingångar" and "Zoner" branches cast Parent.Tag to tblCE without checking its type. Under a sub-panel, the tag is probably a tblUC, so the cast throws. I'll guard each cast with an is-check so sub-panels fall through to the push item, and update the comments to match.

The test clears the selection and opens the menu. It then asserts that addUC and livevisning are disabled and addNordicCE is available. Finally it clicks addNordicCE and checks that the new selected node's tag is a tblCE with fltTyp 5.